The property dialog controller and its attribute list item still carry opaque names like `_ca3_` and `_c94_`. Code that reads which attributes to display on components and lines has to reference those names, which makes it hard to follow and maintain. Both types should get descriptive names, and every place that uses them should refer to the readable names consistently.

In this file a using alias maps `PropertyDialogController` onto `FluidTools._ca3_`. Two loops, one over components and one over lines, walk `display_attrib_list` as `PropertyDialogController._c94_` items and read `_f2d_` to look up the attribute through `DKI._f3a08_`. The alias only hides the class name. The nested item type `_c94_` still leaks through, and nothing about it says it is an entry in the attribute checklist. I'm renaming the class itself to `PropertyDialogController` and the nested type to `AttributeListItem`. That is a pure rename: no behaviour changes, and the member names `_f2d_` and `_f2e_` stay as they are for now.

The alias line can't point at `_ca3_` any more, so I'm retargeting it to `FluidTools.PropertyDialogController`, which leaves the alias as an identity. Dropping it outright is another option, but keeping it matches the sibling file that holds `display_attrib_list`. That file also needs its field type updated. The dialog class that adds items to `checkedListBoxAttributes` and casts them back in Apply has to follow the rename too. I still need to search the whole project for any remaining `_c94_` or `_ca3_` reference. No test can catch a behaviour change here, so the check is that the build succeeds and that the displayed-attribute choices on components and lines still apply as before.